Under Mono, when one of the display's tool windows (the print composer or the DR window/level tool) is closed with its close button while it holds keyboard focus, it is hidden but keeps the focus. Keystrokes then go nowhere, and clicking in the display window focuses nothing. On Windows, focus returns to the window underneath. We want the same on Mono: hiding either tool window gives the keyboard back to the display's window.

Right now the controller creates DisplayWindowLevelDR with its LUT values and shows it, and it creates the composite layout chooser, wires up its marker and reset events, and shows it. Nothing watches what happens when either window is hidden. Their close buttons hide them rather than dispose them, which is why the tests check Visible afterwards. On Windows, hiding the active window activates the one left behind. Under Mono the hidden form keeps focus, so the display view never gets keys again. Rather than changing each tool window's close handler, I'll subscribe one VisibleChanged handler to both forms where the controller creates them. On hide, if the form still ContainsFocus, it calls Focus on displayView.ParentForm.

The handler has guards. It acts only when the window becomes invisible, so showing it again does nothing. It acts only when the window actually holds focus, so hiding a window that was never focused doesn't steal focus from somewhere else. And it acts only when ParentForm is not null. Probably the chooser can also be hidden through SetWysiwygControlVisible. The same handler covers that path with no extra code.

For the tests, I'll focus each close button, click it, and assert three things: the tool is invisible, it no longer ContainsFocus, and the display view's form ContainsFocus.